The match UI test for the yellow-card overlay builds its own foul and calls the private foul dispatch on the team controller through reflection. The AI tests already do the same thing. This should be done in one shared way, so a change to the foul path needs only one fix.

Today this test builds a YellowCard TackleResult from tackler and dribbler with the "tackle" and "dribble" abilities. It then looks up DispatchOnFoul with non-public instance binding flags and invokes it on match.p1Team.teamController. AITests.Foul(by, on) does nearly the same. It uses by.FieldPlayerList.Last() and on.FieldPlayerList.Last() and invokes on by.teamController. The only thing in the way is that Foul is private. I'll make it internal rather than copy it or add a separate helper, so both tests stay tied to one reflection call. Once the test calls Foul, it no longer needs System.Reflection.

The helper picks its own players, so I need to confirm that tackler is the last field player of p1Team and dribbler the last of team. The test still gives the card with tackler.GiveCard(1) and then asserts tackler.HasRedCard. That only holds if the fouling player is that same tackler. The overlay should still show yellowCardSprite first and then animate.